When a callback runs on a task batch with more than one to-do task, it should submit every task, and each task it creates should be reported exactly once. Today a failure only reaches the console, and the caller sees the callback as a success. A new task can also be reported more than once.

Today `CallBack` reads the batch with `ActInstanceTaskBatchBLL.SelectByBatchID` and submits each task as its own transactor. Its catch only writes `e.Message` to the console, so a failure leaves the caller unaware. The step-handler methods behave the same way. They pass errors to `WFExceptionHandler.Catch`, and two of them then return an empty array or list, which looks like a step that started nothing. I will have `CallBack` report through the handler and rethrow, and have those methods rethrow too. The transaction catches that only log will also roll back `trans`. `EventBinding` adds `_taskCreated` every time it runs. If it runs more than once on the same element, which is probable when a batch has several tasks, `TaskCreated` fires more than once. A once-only flag would also work, but removing the handler before adding it is simpler and keeps repeated calls harmless.

The test seeds step 2 with two user transactors, u2 and u3, under an AND assign rule. It submits step 1, clears the recorded events and then calls back step 2. It should pin three things. Both step-2 tasks end with the value 2. u2 has exactly one open task. Exactly one `TaskCreated` event with `ModelStepID` 4 is raised. Under the AND rule, step 4 is probably created only after both tasks are submitted. That makes a duplicate or missing event easy to see.